In TrackRace.CheckLapCount, the local list of lap checkpoints is called tempList. The name tells a reader nothing about what the list holds, which makes the lap-advance logic harder to follow. Give it a name that says it holds the lap checkpoints. Lap counting and the GameManager update must behave exactly as before.

CheckLapCount calls the base method, then takes m_WayPoint.m_LapCheckPointList into a local list. If that list is non-null and not empty, it checks the checkpoints in order until one blocks. Any checkpoint whose m_Lap is less than or equal to m_CurruntLap blocks the lap change. Only when every checkpoint's m_Lap is greater than m_CurruntLap does the lap advance. Then m_CurruntLap goes up by one, the new value is pushed to GameManager's CurrLap, and every checkpoint's m_Lap is set to the new lap. The local is named tempList, which hides the fact that these are the lap checkpoints. The logic is correct, so only naming is the problem.

I'll rename the local to lapCheckPoints to match the field it comes from, and change every use: the null/count guard and both loops. I won't rename the field m_CurruntLap even though its spelling is odd, because it probably lives in GameController or is used elsewhere. Behaviour is unchanged. Any existing lap-counting test should still pass: the lap advances only when all checkpoints are ahead of it, and a null or empty list does nothing here.